EditTriggerLink fails when the trigger list is virtualised and some rows are scrolled out of view, because those rows have no generated container. Editing a trigger link should still work for the rows that are realised, instead of breaking on rows that are not.

Right now EditTriggerLink walks every item in triggerListBox.ItemsSource. For each one it passes the result of ContainerFromItem, cast to ListBoxItem, straight into VisualUtility.FindVisualChild<ContentPresenter>. The existing comment already says ContainerFromItem returns null for items that are not realised, such as rows scrolled out of a virtualised list, yet the code assumes every item has a container. So a null reaches FindVisualChild, and if a ContentPresenter comes back null, the later FindName for "triggerPathControl" probably runs against it too.

I'll pull the container into its own variable and skip the item with continue when it is null. I'll do the same when no ContentPresenter is found. I'm choosing to skip rather than force containers to be generated, for example by scrolling or turning off virtualisation, because unrealised rows have no visuals to edit anyway. The comment needs to say that items without a container are skipped. A test should fill a virtualised list past the viewport, call EditTriggerLink, and check that there is no exception and that visible rows are still handled.